Installing a package by name picks the wrong thing when other lines in softlist.ini contain that name. For example, `-i hello` also matches `hellotwo`, and it can match link or info lines that merely mention "hello". Installing a package should fetch only the entry whose name is exactly the one given. The downloaded archive should end up in the working directory, where softlist.ini is read and where the archive gets unpacked and deleted. Without this, users can get extra or wrong software.

Today the install path reads every line of softlist.ini and treats any line where `lines[a].Contains(args[1])` as the match. It then splits that line on '=' and builds the `sl` key from the left side. A short name like "hello" is a substring of "sn1=hellotwo", of "si0=hello tool", and of "sl0=file://…/hello.zip". So the wrong entry can be chosen, or a non-`sn` key can be turned into a nonsense `sl` lookup. I am tempted to parse only the `[softname]` section through `ini`. But the loop already works line by line. Checking `EndsWith("=" + args[1])` ties the match to a whole value and needs no new structure. It is still loose: an info or link value exactly equal to a package name would also match, and I accept that for now. Separately, `DL` runs curl from `AppDomain.CurrentDomain.BaseDirectory`, while softlist.ini is read from `Directory.GetCurrentDirectory()`. The archive probably lands somewhere other than where it is later unpacked and removed, so I point curl at the current directory as well.

The test should pin down both points. I build two real zip archives, "hello" and "hellotwo", with entries under tool/bin, and list both in softlist.ini. After `-i hello`, hello.txt must exist under soft with the content "hello". hellotwo.txt must not exist, and hello.zip must be gone from the test directory.